Incoming messages with non-ASCII text sometimes come out garbled. When a multi-byte UTF-8 character falls on the boundary between two network reads, each half is decoded separately and the character turns into replacement characters. Received text should decode correctly no matter how the bytes are split across reads, so that accented and other non-ASCII characters arrive intact.

Right now the receive loop creates one UTF8Encoding and calls GetString on each chunk returned by stream.Read. That covers the first read and every read inside the DataAvailable loop. GetString is stateless. If a read ends partway through a multi-byte sequence, the leading bytes decode as invalid, and the continuation bytes at the start of the next read decode as invalid too. The fix is to keep decoding state across reads. I'll take a single Decoder from UTF8Encoding for the lifetime of the loop and decode each chunk with decoder.GetChars into a reusable char array. The decoder keeps any incomplete trailing bytes and finishes the character on the next call.

The char array needs to hold the maximum output for one read. That is up to 4096 chars from a full buffer, plus one character that a carried-over partial sequence can complete, so I'll size it 4096 + 1. Because the decoder is created once outside the loop, any pending bytes carry over between reads. A test should feed a message with a multi-byte character split across two reads and check that the assembled string matches the original text.